The editor's end-to-end test does not yet cover two layout behaviours that users rely on. In the Misc panel, the Load Saved Map button must not sit on top of the minimap drawn below Adjust Position, and clicking it must reload the level. In Notes mode, the Misc panel must stack directly under the Project Tracking panel's note rows and move up when that panel is folded. These need regression coverage so layout changes cannot quietly break them.

The test currently steps through the editor modes and checks that `editingPanel`'s `activePanels` holds the expected panel type for each one. It then moves on to pressing U and painting tiles. It never opens the Misc panel or looks at how panels stack. I want to open `miscPanel` by clicking its `HeaderButton`. The return-to-saved button is a private field, so I read `ReturnToSavedVersionButton` through the existing `Field` helper. I assert that its `Location` does not intersect `misc.map.maparea` and then click its centre. A reload should replace `GameStateGameModeEditor.currentMap`, so I assert `NotSame` against the held `map`. After that I reassign `map`, because later steps in the test probably still use it. Finally I click the header again to close the panel, so the rest of the test starts from the same state as before.

For stacking, Ctrl+6 probably switches into Notes mode. I add three `DevelopmentNote`s straight to the hovered map's `DevNotes` instead of creating them through the UI, which keeps the test short. Then I run two frames so the layout refreshes. The Misc header's Y should equal the tracking header's bottom plus 3 × 20 px rows. After clicking the tracking header to fold it, the Misc header's Y should equal that bottom exactly. Checking both states pins the row height and shows that folding actually collapses the space, not just that the panels are placed once.